On Linux the Help button hands the user guide to the system's generic opener, xdg-open. It does not behave like the Windows help viewer. A second press of Help should close the guide, and closing the application should close any guide that is open. Neither happens, because the launched process is not the viewer itself. The help toggle and shutdown should behave the same way they do on Windows.

Today the help handler starts "xdg-open" with the quoted path to UserGuide.chm. It keeps the returned process in HelpAppProcess. If that process has exited, the next press relaunches. If it is still running, the handler sends WM_CLOSE through SendMessage to MainWindowHandle. MainApp_FormClosing does the same whenever HelpAppProcess is not null. The trouble is that xdg-open only dispatches the file to another program and then probably ends soon. So the stored process is not the viewer, and the close path never reaches the guide. Under Mono, MainWindowHandle is probably meaningless for SendMessage anyway.

I'll launch xchm directly, in the way hh.exe is used on Windows. That process lives as long as the guide is shown, so its handle tracks the viewer. For closing, I'll use Process.CloseMainWindow instead of a raw WM_CLOSE. Mono has no MainWindowHandle and ends the process instead. I need both call sites to change. FormClosing should also check HasExited first, so it never acts on a viewer that is already gone.

The test should check that FileName is "xchm" and that the quoted argument names an existing file ending in /UserGuide.chm. It should assert that the process is still running after the first press, then press Help again and expect the process to exit within 5000 ms. A viewer that stays open would hold the harness output open, so a finally block has to kill it whatever happens. The test name should change to match the new behaviour.